The report-management page still opens its own private copies of two pickers. One is the value picker that fills a grid cell. The other is the number picker that asks where to move a row. Other pages have already moved to the common picker dialogs for the same jobs. These near-identical dialogs drift apart in look and behaviour, and each keeps its own shared result state. The report page should use the same common pickers as the rest of the application. Picking a value, cancelling, and choosing a target position must work exactly as today, and the duplicate dialogs should no longer be needed.

Today the report-management page uses `value_setting` as its value picker. Several cell-editing branches check particular column numbers: 3 and 5 in one handler, 4 and 6 in another, plus a guarded case in each handler. Each builds `New value_setting(kind)`, places it at the cursor from `GetCursorPos`, and shows it modally. After it closes, the code checks the shared `value_setting.confire`. When that is 1, it copies the shared `value_setting.the_value` into the row and resets the flag to 0. The row-move code works the same way with `SelectNumber`. It reads the shared `have_number` and `the_number`, clears the flag, and exits before deleting anything if the user cancelled.

Page_FLYSJC_XJZH already uses `Fast_window` in exactly this pattern: constructed with a category number, then `confire` and `the_value` read afterwards. The site-type page is switching its value picker to `Fast_window` and its move dialog to `Fast_Window2`. So `value_setting` and `SelectNumber` on this page are probably leftover duplicates. The cleanest fix is to point this page at `Fast_window` and `Fast_Window2` as well.

One alternative would be to keep the local classes and only make them look alike. That leaves two sets of shared fields that can drift apart, so I won't do it. Another would be to add a wrapper around the pickers. But every call site already follows the same short show-then-read sequence, so swapping the type is enough. The call-site logic stays the same. Only the class the dialog is built from and read from changes.

The integer argument is the main risk. `Fast_window(kind)` has to interpret `kind` the same way `value_setting(kind)` did, showing the same option list for each category. That still needs a look before I rely on it. Likewise, `Fast_Window2` must expose `have_number` and `the_number` with the same meaning, including that cancelling leaves `have_number` False.

Because the result fields are Shared, one `Fast_window.confire` now serves every page that uses this picker. Resetting it to 0 after each confirmed pick matters even more than before. A leftover 1 from another page would write a stale value into this grid.

The local variable called `the_value` still hides the Integer field of the same name. The comment next to it should mention the new class, and so should the comment about `have_number` and `the_number`. The move logic stays as it is: `moveto` is the picked number minus 1, and the chosen number must be at least 1, because `InsertAt` rejects a negative position. After the switch I should search the project for any other references to `value_setting` and `SelectNumber` before treating those classes as unused.

A test should pin down these behaviours:
- Confirming a pick in each of the listed columns writes the chosen value into the row and leaves `Fast_window.confire` at 0.
- Closing the picker without confirming leaves the row untouched.
- A confirmed pick on one page does not carry over to the next dialog.
- In the move dialog, picking 2 inserts at index 1 with sequence number "2".
- Cancelling the move dialog exits before any row is deleted, and `have_number` is False afterwards.